In the built menu scene, the connect menu's map choices (the quick-match lists for DM, TM, VS and Nation, plus the custom-room maps) act as loose checkboxes with nothing picked. Each list should allow exactly one map and start on its first entry, as the real scene does, so starting a game always has a map.

Today the menu setup fills ConnectMenu's serialized fields generically. The toggle arrays get UIToggle children, but every toggle keeps NGUI's default group of 0, which makes it an independent checkbox, and none of them starts checked. ConnectMenu probably reads which toggle is on to decide the map, so it can see several maps or none. The generic fill has no way to know that each array is meant to be one radio group, so I set this up here, right after the fill, rather than teaching the filler about toggles.

I give each of the five arrays its own group number, counting up from 1. Sharing one number would make a choice in one list clear the others. I also switch on the first toggle of each array. That indexing assumes every array is non-empty. The filler now leaves unsized arrays empty, so the Fill call's sizes still need a look for all five fields. A test should check that each array has one shared nonzero group, different from the other arrays, and that exactly its first toggle is on.